Code that switches on the rule type enum refers to several members by names that differ from the ones used elsewhere in the project (for example acute angle, SMD neck-down and fabrication test point). The rule-view-model factory and its grid column setup disagree with the serializer, the rule-group map and the display-name helper, which breaks the build and risks rules getting no editor or no columns. Every reference should use one agreed name per rule so the solution compiles and each rule type still maps to its editor and columns.

This factory has two switches on RuleType. The first is a switch expression that builds a rule view model from the rule data, casting it to the matching data interface. The second registers grid columns for each rule type with the right value converter. Three arms here use names that do not match what the rest of the project uses: Acuteangle with a lowercase "a", FabricationTestPoint with a capital "P", and a bare NeckDown. The display-name helper already uses RuleType.AcuteAngle. The rule-group map and the serializer are moving to SMDNeckDown and FabricationTestpoint. So the enum probably has one canonical spelling per rule now, and this file lags behind. It either fails to compile or, worse, points at a stale member.

The fix is to point each arm at the canonical member: AcuteAngle, SMDNeckDown and FabricationTestpoint. I have to do it in both switches, because the acute-angle and neck-down cases show up in the factory expression and in the column registration. The fabrication test point case also shows up in both. If I miss one, that rule type gets a view model but no columns, or the other way round.

I could also rename the view model classes and data interfaces to match, for example FabricationTestPointViewModel against the enum's FabricationTestpoint. I won't. Those types are referenced from other places, and this task is about the enum names only. So SMDNeckDownViewModel, ISMDNeckDownData, FabricationTestPointViewModel and IFabricationTestpointData all stay as they are. One oddity remains. FabricationTestpoint uses a lowercase "p" while its neighbour FabricationTestPointUsage keeps a capital "P". Why the canonical names differ in casing is unclear, but I follow what the other files use rather than invent a third spelling. Changing that would spread into the serializer and the group map.

The edge cases are about keeping behaviour. The acute-angle arm must still register MinimumAngle with the degree converter and CheckTracksOnly as a bool column. The neck-down arm must still show NeckDown through the percent converter. The fabrication test point arm must still register its six length columns in the same order as the assembly test point arm, as its comment says. A silent miss could come from a default arm in the switch expression, if there is one. A rule type that no arm matches would fall into it rather than fail the build, so after renaming I want to check that no arm is left pointing at a member that still exists under an old alias.

Other files need the same work, and some are in flight already. The serializer's read switch now uses PlaneClearance and FabricationTestpoint. The rule-group dictionary is being moved to names like SMDToPlane, MaxMinImpedance and PermittedLayers. The import/export check now compares against MatchedLengths. The display-name helper is taking on RoutingCorners, RoomDefinition and the like. I still need to search the whole solution for any remaining old spellings, including XAML, resource lookups and tests, since more files change than the ones I have open.

A test should loop over every RuleType value and assert that the factory returns a non-null view model of the expected type, with the data cast succeeding. It should cover AcuteAngle, SMDNeckDown and FabricationTestpoint explicitly. A second test should check that column registration for those three produces the expected columns and converters: degrees for the minimum angle, percent for neck-down and lengths for the six test point columns. That way a future rename cannot quietly drop a rule's grid layout.